Several play tests for the account skill, endless run props, treasure map and glory shop refresh don't go through the UI. They reach into context objects and call handler methods directly, or run named commands such as Main.IntoWujin. A broken or unwired button in the built scene would go unnoticed while these tests still pass. The tests should press the actual on-screen buttons by hierarchy path, the way a player would. The same outcomes should still be checked: gold and gem spent, database state updated, the right page or scene reached, and no errors logged.

At the moment these tests shortcut the interface. AnAccountSkillIsUpgradedWithGold takes the AccountSkillContext from ContextMgr.Instance.BuyPlayAccountSkill and calls ClickTab("1") and ClickUpGradeBtn() on it. The endless-run and treasure-map tests run "command Main.IntoWujin", "command GloryShop.ToGo" and "command Main.IntoFindGem". After that they invoke ClickBuyBtn, ClickCheckIsUsingBtn, InToGame and OnClickBtn on items pulled from ContextMgr.Instance.OpenProp and FindGem. The glory shop refresh test calls ClickDayRefreshBtn directly. None of this proves that a Button exists at the expected place in the Canvas, or that its onClick is wired to the right handler.

The scene-building helper in Scenes already wires buttons through Bind. Other tests already drive the UI with Program.Run("click <path>"), for example the btngo button. So the fix is to bind the missing buttons in the scene setup and then replace each direct call with a click on its path. The bindings needed are btnwujin to IntoWujin and btnfindgem to IntoFindGem. The GloryShop, OpenProp and FindGem lists also need List declarations, with template buttons for ClickBuyBtn, ClickCheckIsUsingBtn and OnClickBtn, plus RefreshButton, ToGo and ToGame. The AccountSkill tabs and the upgrade button need binding under the SelectLevel path, pointing at accountSkillContext.ClickTab with the tab index and at accountSkillContext.ClickUpGradeBtn. I could keep the "command" route for navigation, but that still skips the button. Clicking is the only check that the wiring is real.

The account skill test needs a real navigation path now, because it no longer takes the shortcut to the context. It goes btngo, then SelectLevel/AccountSkillButton, then AccountSkill/Tab1, then UpGradeButton. The gold snapshot has to be taken after the tab click and before the upgrade, as it is today. That way only the upgrade cost is measured. For OpenProp, the instances come from the Items list template, so I address them as Items/Item0/BuyButton and Items/Item1/BuyButton or UseButton. This probably relies on List naming its clones ItemN. That is worth confirming, because the other tests in this batch already use that form. The FindGem template itself is the clickable, so its path is Items/Item0 with no child button.

Some edge cases need care. The gem is set to 100 only after the page becomes BuyPlayUI, and that assertion stays between the ToGo click and the gem change. The shield test used to hold one reference across two calls. Now the buy and the toggle are two separate clicks on the same Item1, and this assumes the list isn't rebuilt between them in a way that renames it. The refresh test still opens the page with "command UI.SetPage GloryShopUI". That is fine, since the point is the refresh button, not how the page is reached.

Other tests that use the same shortcuts have to follow. These are the endless-run result test and the find-gem run test, along with the partner, dice, shop and glory-buy tests. Each should switch to clicks as well, so that the new bindings are exercised everywhere and no test keeps depending on the old direct calls.

The assertions should stay exactly as they are. Gold drops after the upgrade, AccountSkillLvl[1] becomes "1", and the gem goes to 80 after the first prop. MysteryToneUpUseId is no longer "-1", 500 gold is spent, and OpenPropUISelectedState[2] is "True". RunScene is reached with FightType.overLess or findGem, and the gem is 7 after the refresh. Play.NoErrors() is still required at the end. If a path is wrong, the click should fail or leave state unchanged, and the test should then fail loudly.